In HedefAI, the private field holding the SilahKontrol reference is misspelled as "_silahKonktrol". That makes the code harder to read and to search, because it doesn't match the type name. I want the field spelled consistently with SilahKontrol, and the script's behaviour should stay exactly as it is.

HedefAI keeps a private SilahKontrol reference under the name _silahKonktrol, which has a stray "k" in it. In the setup code where secilenSilah and silahGucu are read from PlayerPrefs, the field is assigned from the component on the object tagged "nguiCam". Later, in the hit handler, it is used to call SaglikCubu(ilkCan, mevCan, silahGucu, hedefAd) before mevCan is reduced by silahGucu. The typo causes no bug, but anyone grepping for "silahKontrol" misses this field.

The fix is a plain rename to _silahKontrol, applied at the declaration, the assignment and the SaglikCubu call. The field is private and not serialized, so no Inspector data or other scripts depend on the old name. The order of calls in the hit handler stays the same: SaglikCubu still receives the health from before the hit is subtracted. It is still worth a quick project search for the old spelling. A compile check is the main verification, and a hit should still update the health bar the same way.